The experience-percent code in PartyHeroSlot carries casts that do nothing, such as casting _showExp to float before dividing it by a float. They add noise and make readers wonder whether they matter. The code should read cleanly and show exactly the same percentages as now.

In PartyHeroSlot, the Exp label text is built in two places, the plain branch near the top and the else branch inside the later update loop. Both compute Math.Floor((float)_showExp / (float)LevelUpExp[Grade-1] * 100f). The divisor is already cast to float, so the division is done in float for any integer or float type _showExp has. The cast on _showExp is therefore redundant, and I drop it in both places. I keep the cast on the divisor, because that cast is the one that forces float division; taking both off would risk integer division if both operands are integers. The same cleanup probably applies to the sibling UI classes that compute fill ratios the same way.

Behaviour should not change. 450 of 1000 still shows "45%". A zero threshold still gives infinity or NaN, as the comment warns. A test should check that the floored percent matches the old output for ordinary values, including 450 of 1000 giving "45%".